The constructor of PrerecordedSwingSelectorWidget names its locals with an "L" prefix: LPrefab, LDeserializer, LSvcEval, LQEval, LRPEval, LAllSwings, LValidSwings, LPnlContent, LBtnInst, LSb. The same method already uses ordinary camelCase names such as btn, txtData and swing, so it reads inconsistently. The abbreviations also make it hard to tell at a glance which evaluator is which. I'd like the locals renamed to clear, conventional camelCase names. Behaviour must not change: the same swings are loaded and filtered, the same buttons are created, and the same labels appear.

Right now the constructor loads the button prefab through ResourceManager. It gets the SwingRecorderSampleDeserializer and the SwingEvaluationSystem from Main, and takes the QualityEvaluator and RawPowerEvaluator from that system. It loads up to 300 swings from persistent storage and keeps only those whose RawSwing is not null. For each kept swing it instantiates a button under the "Content" transform and wires its click to HandleOnBtnUsePrerecordedSwingPressed. It then fills the "TxtData" text with the user name, raw power and quality. The logic is fine; only the naming is the problem. An "L" prefix on some locals sits next to plain names like btn and txtData. Short forms like LQEval and LRPEval hide which evaluator is meant.

I'll keep this a pure rename inside the constructor. The prefab becomes btnPrefab, the deserializer becomes deserializer, and the evaluation system becomes evaluationSystem. The two evaluators take full names, qualityEvaluator and rawPowerEvaluator, so the label code that calls Evaluate on each reads unambiguously. LAllSwings and LValidSwings become allSwings and validSwings. LPnlContent becomes pnlContent, keeping the "pnl" hint that matches the UI object naming. LBtnInst becomes btnInstance, and the StringBuilder becomes sb. I considered broader cleanup, such as string interpolation instead of the StringBuilder, or extracting the label building into a helper. Either would mix behavioural risk into what should be a mechanical change. The existing comments about the 300 cap, the RawSwing filter and the loop-variable capture stay as they are, and they still apply.

The names to watch for collisions are btn, txtData and swing. None of the new names clash with them or with each other. The lambda still captures the foreach variable swing, which is unchanged, so each button still replays its own swing. The string literals "Content", "TxtData", "UserID: ", "RawPower: " and "Quality: " stay the same, and so do the order of the Append/AppendLine calls and the 300 argument. Since these are all method locals, nothing outside the constructor needs to change. I'd still search the class for stray references before building.

Testing only needs to confirm nothing moved. If there is a UI or play-mode test, it should check that one button is created per swing with a non-null RawSwing. It should also check that each label reads "UserID: …", "RawPower: …", "Quality: …" on separate lines with the evaluator results. Clicking a button should pass that button's own swing to the handler. A clean compile plus that check is enough.